The services list tests read the bound ItemsSource and fake a tap by calling the page's handler with hand-built event arguments. They never check what the Android list actually shows, or that a real row click opens the service. The tests should check the rows the user sees and click them the way the platform does.

Today the helper that lists service ids casts list.ItemsSource to IEnumerable<Service>. The end-of-service test fetches service 101 from AppService and passes it to Start.Tap with a CollectionViewGestureEventArgs at index 0. Both skip the renderer. Sorting, filtering, or a broken binding in the native list would go unnoticed, and index 0 may not even be the row that holds service 101. I want a small shared helper in Start that takes a DXCollectionView and returns its NativeCollectionView. It gets the CollectionViewRenderer from Host.Program.Renderers and reads its Control. With that, each test can read Rows and call PerformItemClick without repeating the lookup and cast.

The helper throws if the renderer is missing or is a different type. That is probably the right failure, since it means the list never rendered. The tests should pin two things. The ids come from the native rows in their displayed order. The click uses the real index of service 101, found with FindIndex. The other tests that still call handlers directly need a look too.